In the tab-ordering form, moving the selected tab up or down, or clicking a row in the item box, redraws the icons with a Graphics object that is never disposed. Repeated clicks leak GDI handles. Each redraw should release its drawing surface once it is done.

Three places in this form repaint the icon list directly: the move-up handler, the move-down handler and OnMouseDown. Move-up and move-down swap entries in TabArray and shift selectedIndex. OnMouseDown works out the clicked row from the offset into itemBoxRec, divided by itemHeight. Each one then calls DrawIcons(this.CreateGraphics()) and throws the result away. CreateGraphics hands back an object that owns a device context, and nothing disposes it. The handles build up until the finalizer gets to them, and someone shuffling tabs can pile up many before that happens.

The smallest fix is to wrap each call in a using block, so the Graphics is disposed as soon as DrawIcons returns. I could move all drawing into OnPaint and call Invalidate instead, but that changes when the repaint happens. The direct drawing is kept as it is. EnableButtons still runs afterwards, and the ordering logic is not touched. DrawIcons should only use the Graphics during the call and not store it. That still needs a check. A test would move a tab several times and confirm that the order and selection are correct and that nothing throws.